After finishing a campaign mission against soldiers (Mission 3) and exiting back to the singleplayer menu, Zombies appears locked, with the padlock showing and no check mark. Enemies already unlocked and saved should show as unlocked whenever the menu opens, not only on the very first run.

Both singleplayer create menus, SingleplayerCreateMenu and SingleplayerCreateMenuSP, only fill unlockedEnemys on the first run. When the "UnlockedEnemys" key is missing they save defaultUnlockedEnemy and add "Zombies" by hand. Once that key exists, as it does after playing a mission, nothing reads the saved string back, so the list stays empty and Zombies shows as locked. I could just always add "Zombies" by hand, but that would ignore any other enemy saved to that preference. So in both files I add an else branch that splits the stored string on ';' and adds the parts to unlockedEnemys. I also adjust the comment in the SP menu, which currently says the saved string is not read back. That stays true for the mode string but will no longer be true for the enemy list. A stray ';' could yield empty entries, and I still need to check that those are harmless.

The test sets "Mission3State" to 0 and enters Mission 3 from the campaign map. It applies 200 damage to the player, clicks Exit on the WinScreen, and asserts the scene is "Singleplayer menu" with the Zombies Check active and the Padlock inactive. The MissionHandler mission IDs are static, so I clear m_curMissionID and m_nextMissionID in a finally block to keep them from leaking into other tests.